Writing a model object that owns a large number of objects (through eOwnedBy) is far slower than it should be, and it gets disproportionately worse as the owned set grows. I want the time to scale with the size of the graph, while the order in which owned objects are written stays exactly the same.

Right now, Include collects the back-reference holders that hold each included object as eOwnedBy into the ownedObjects list. When writing is back at zero, it drains that list by repeatedly reading element 0 and calling RemoveAt(0). Each RemoveAt(0) shifts every remaining element, so draining n pending owned objects costs roughly n² moves. Including an owned object can also append its own owned objects to the same list, so in a big ownership tree the pending list stays long and the quadratic cost dominates. What the code really wants is a first-in, first-out queue. Switching the field to a Queue and draining with Dequeue keeps the same FIFO order but makes each removal constant time. Reversing the list to pop from the end would also be cheap, but it would change the output order, and the comment explains that ordering matters.

I will enqueue the results of GetBackRefHoldersWhere. If I use ForEach for that, I first need to check that its return type supports ForEach. The writing == 0 guard stays, so only the outermost call drains the queue, and owned objects that nested calls add are still picked up in arrival order. A test should check that a multi-level owner tree serializes in the same order as before, and that a wide owner with many owned objects no longer shows quadratic slowdown.